The method that runs FillARP.exe for each local IP holds the executable's path in a variable named `sPath1`, which gives no hint of what it holds. Give it a descriptive name so the ARP-filling code is easier to read and maintain. Behaviour must stay exactly the same.

The method builds the path from Application.StartupPath plus "\\FillARP.exe" and stores it in `sPath1`. It checks File.Exists on it. Then, for each non-empty entry in ipList, it sets that path as proc1.StartInfo.FileName, passes the local IP as Arguments, and reads the process output line by line. The numbered name is the only problem, and it matches cleanups that rename other vague locals such as `lFlag1` and `m_frmParent`. I'm choosing `fillArpPath` because it says which executable it points to. A generic `exePath` would be vaguer.

This is a rename only. The declaration, the File.Exists check, the FileName assignment and the closing-brace comment that mentions the old name all have to change together, so the comment doesn't go stale. Nothing else about how the path is built or used changes. The existing build and behaviour are enough to confirm it. A test, if one exists, would only need to check that FillARP.exe is still launched from the startup folder with each local IP as its argument.